The layout tests start the program in a separate process through their own private launcher instead of the shared one the other isolated tests use. That launcher leaves a hung process running after its timeout, drops standard output, and a failure does not say which folder it ran in. The guard that turns a UI-thread exception into a failing exit code is registered in the test class constructor, so it is added again for every test and covers only that class. Every test that starts the program in its own folder should be launched and reported the same way, and every test should have the guard.

LayoutTests has its own RunIn. It starts mono on WindowsApplication1.Tests.exe by relative name in the given folder, with QSLP_TEST_COPY and MONO_IOMAP set. It redirects only standard error, waits up to 180000 ms and asserts that the process ended with exit code 0. If the wait times out, nothing kills the process. The message carries the method name and stderr, but not the folder or stdout. The Isolated module already launches the copy better: it uses the full path of the exe in the folder, reads both streams, kills the process if it has not ended, and names the folder in the message. The two have drifted apart.

The launch part of InOwnFolder can become a public RunCopy(dir, type, name). InOwnFolder then keeps only its inCopy check, creates the fresh folder, calls RunCopy, deletes the folder and returns True. LayoutTests drops RunIn and calls RunCopy with Me.GetType() and the method name. RunCopy must not delete the folder. SaveSetKeepsTheLayoutForTheNextStart runs two steps in the same folder, and the other test checks files in the folder after its step. The tests keep deleting the folder themselves where they already do. RunCopy throws on failure, so a failing step skips that deletion and the folder stays behind. That seems acceptable, and maybe useful for a look.

The ThreadException handler in the LayoutTests constructor is the other problem. xUnit probably builds a new instance for each test, so handlers probably pile up. The handler also exists only when that class is built. The better place is AppHost, on the UI thread, next to the modal-closing timer and before ready.Set() and Application.Run(). There it is added once, before any form runs, for every test that uses the host. It keeps the same behaviour: write the exception to stderr, then Environment.Exit(1). Otherwise Mono closes the form and FormClosing ends the process with 0, which hides the failure. I still need to check that nothing else relies on the constructor.

The existing tests pin the result. SaveSetKeepsTheLayoutForTheNextStart must still pass across two processes in one folder. The close test must still find only 10.jpg left in sent, Conf_A=4 in 1010p.QSLp and QSLpSaveMAX=10 in the ini. An exception thrown on the UI thread inside a copy should end the copy with a nonzero code, and the failure should show the folder and both streams.